Saved OT programmers (OSR) are about to show up in the programming interface list as DALI-type entries. Today the Rename button is enabled for every DALI entry, and renaming assumes a DALI Magic. Renaming an OT programmer would therefore fail. Only DALI Magic interfaces should be renamable.

When the selection changes, the settings view enables the Rename button if the selected interface's Type equals ProgrammingInterfaceType.DALI. The rename handler then casts GetSelectedProgrammingInterface() to DaliMagicInterface and passes it to InterfaceUtil.RenameDaliMagic. The comment there explicitly relies on "DALI type implies DALI Magic". That assumption breaks now that LoadSavedInterface builds OtProgrammerInterface for saved OSR entries, and CalvarixProgrammerDali is probably DALI-typed too. Either kind would make the cast throw.

I could guard the cast in the handler, but the cleaner fix is to test the real condition where the button is enabled: check whether the selected entry is DaliMagicInterface instead of comparing Type. That keeps the cast valid, and I'll update the comment to say the button is only for DALI Magic entries. This matches the search dialog and search command, which are being gated on DaliMagicInterface in the same way. A test should select a saved OT programmer and check that Rename stays disabled, and check that it is enabled for a DALI Magic.